Right after the scene loads, the first frame has not run, so each script's Start has not happened. Tests have to pad with a short wait before clicking or hovering. Loading should behave like Unity: the first frame runs at once, so the menu is ready and input arrives only after it.

Today the scene loader only builds objects and registers assets. Nothing steps the engine, so Start-time setup such as the start button, the menu and the dot display only happens once a test issues its first wait. That is why Play.Begin does "wait 0.1" before "click btn_start", and why the button-juice test waits before clearing sounds. A click sent before that frame probably finds things half-initialised. I could keep padding with waits, but that hides the mismatch with Unity. Instead I step the engine by one Commands.Frame at the end of MainScene.Load, so Start runs before any player input.

In the tests, Start_Menu... now checks Commands.Dots() shows "●●●●●" immediately after Load, with no wait. I drop the leading wait in the button-juice test. Begin clicks straight away and asserts the click sound "get_more_buff" plays. Other tests that still have leading waits probably need a look.